When a depot's tree is loaded again, a node whose file was edited outside the application should still show as modified. Today that is only checked while the tree stays open. After leaving the owner's record and coming back, the flag must still hold.

The existing test edits a copied file outside the application. It pumps the message loop and then asserts that the tree entry for the "offer" node reports IfModified. That covers only the tree instance that saw the change happen. When the user switches to another record and back, the tree is probably rebuilt from scratch. Its IfModified flag should then come from the watch manager's recorded state, not from a file event that the new tree never received. Nothing in the test covers that reload path.

I'll extend the same test rather than write a new one, because it already has the edited file and the watch set up. I take the EntityOwner from the "offer" node's args. I call Host.ShowRecord on Host.Record, pump, then show the owner again and pump. After that I assert that IfModified is still true on the freshly built tree. The pump durations are a guess at what is long enough for the record switch to settle.